When a report is sent to IOTA Hub, the files that went out are not kept anywhere. The user cannot later see exactly what was submitted. A copy should sit beside the light curve, in a folder named by the submission time, with each file under its upload name.

Right now the upload takes the report's files, each with a local Path and an UploadName, and sends them. Nothing is left on disk beside the light curve to record what was submitted or when. I want a small static helper, SubmittedReportFiles.Save. It takes the light-curve path, the path/upload-name pairs and a timestamp, and returns the folder it created. Passing the time in, rather than reading the clock inside the helper, keeps it deterministic for testing. The folder goes next to the .lc file and is named after the curve's base name plus "submitted" and the date and time, e.g. "curve submitted 2024-03-15 093000". The seconds are included, so two sends in the same minute do not share a folder.

Each file is copied under its UploadName, not its local name, so the folder mirrors what the hub received. The send path probably needs to call this after a successful upload. That still needs wiring and a look. The test should pin the exact folder path and check that the file names in it equal the set of upload names.